The class that computes minimum side distances around nodes goes by the opaque name G2bG. That name appears in PortCoveringNodeBoxes, in the orthogonal constraint network builder, in grid port placement and in the node data key declarations. Its data key is already labelled "...Kandinsky.MinDistAroundNodes.MinDistDataKey", so the type name does not match the key it backs. Readers cannot tell what the type is for. I want the type renamed to a meaningful name that matches its key, with every reference updated, so that layout behaviour is unchanged.

Today PortCoveringNodeBoxes keeps a G2bG instance plus a mapper from nodes to G2bG.SideDistances. For each non-group node it calls L2bQ with top, bottom, left and right margins, which come from the difference between the node bounds and the enlarged bounds. It stores the result and later uses it in ApplyInset to grow obstacle rectangles. The type name tells a reader none of this. The static key field for the per-node data is already called MinDistAroundNodesMinDistDataKey, and its string id ends in MinDistAroundNodes.MinDistDataKey. So MinDistAroundNodes is the name the codebase already implies, and I rename the type to that.

This is a pure rename of the type. Its members stay as they are: L2bQ, f5Z4, h5sd and the key field s2bj remain, because renaming them would widen the change and mix concerns. I could add an alias, or keep the old name and only comment it. An alias leaves two names for one thing, and a comment does nothing for readability at the call sites, so a straight rename is cleaner.

Every reference has to change along with the type. That covers the field types, the constructor call and the CreateMapper type argument in this file, the nullable local in the obstacle method and the ApplyInset parameter. Elsewhere it covers the GetItemData calls in OrthogonalConstraintNetworkBuilder and the grid scaling code, plus the NodeDataKey declaration. Other files probably reference the type too and still need a search. The key's string id does not change, so data lookups behave the same. A test can simply confirm that orthogonal layouts which use port-covering node boxes give identical results before and after the rename. Compiling the project catches any missed reference.